When cells are copied as SQL insert statements, text values that hold a newline, carriage return, backspace, null, bell, form feed or vertical tab come out as backslash sequences like \n inside the quoted literal. Standard SQL does not read those sequences, so pasted statements store the wrong text. These characters should appear in the literal unchanged.

Right now _PrepareInsertStatement doubles single quotes, and for seven known control characters it writes a two-character backslash sequence in place of the character. An embedded newline therefore becomes a literal backslash followed by "n". In a plain quoted SQL string that is not an escape, so the value inserted from the pasted statement is not the value that was copied. I will make each of those seven cases append the character itself. Other control characters still fall to the default branch, which turns them into \x plus the hex code. I am not changing that branch now, though it has the same kind of problem. The doc comment has to say that known control characters are kept as they are.

Each case then just passes its character through. I could drop the seven cases and let them reach the default branch, but that branch would give them the \x form, so the explicit cases stay. A test should check that "O'Neil" still becomes "O''Neil", that a string with \n or \r returns with those characters untouched, and that char 27 still gives "\x1B".